In the postcard game every sticker in the sticker list sits on the same spot. Only the top one, the blue ad-locked sticker, can ever be tapped, so the red and green stickers cannot be reached at all. The postcard test only ever places blue, which hides the problem. The stickers should appear side by side so a player can pick any of them. The test should prove that each colour lands where it is placed, that a stamp dropped off the hat is discarded, and that a stamp already on the hat can be moved.

The test currently taps `Sticker(Clone)` twice. Every sticker clone has that same name, so the tap resolves to whichever one is hit, and that is always the blue one stacked on top. The first tap unlocks it through the ad and the second places it on the hat's centre. A drag from 960,120 pulls it up off the hat, a drag to 1060,600 puts it on the upper right, and the test checks for blue at both pixels. The cause is that the scene builds `StickerList` as a bare rect: all the 160-wide clones stay at the origin and overlap. I am giving it a horizontal layout group with 40 spacing so the three stickers spread out along the strip.

Once they are spread out, tapping by name is useless, because the names are identical. Making the clone names unique would be a game-side change made only to suit the test, so I tap by position instead. With the layout, the red, green and blue stickers probably sit at x 240, 440 and 640 on a row around y 140. I still need to check that these positions match the layout's actual placement.

The new sequence exercises more behaviour than before. Tapping blue unlocks it, and dragging from it to 640,900 drops a stamp off the hat, which must leave no trace. Tapping red places a stamp at the centre, and dragging from 960,540 to 1060,600 moves that placed stamp to the upper right. Tapping green then places a new stamp at the centre. The expected pixels become green at 128,128 and red at 220,183, with white at 20,20 and at 220,128, so no blue should appear where the test samples. This pins down four things: the red and green stickers each stamp their own colour, a drop off the hat is discarded, a placed stamp can be moved, and a new stamp covers the old spot. The drawing palette has the same stacking problem and gets a vertical layout, with its test moving to coordinate taps as well.